Several names in the main form and its helpers are misspelled or meaningless, which makes the code hard to read and search. The start-with-Windows menu item is called openWithWidownMenuItem, the status button is just button3, the load handler is still Form1_Load, the exit handler says "MenuTrip", and there are others such as resetArrayConnectded with parameters arr1 and arr2. These names should be corrected and given descriptive forms. The UI must stay exactly the same, including text, layout and behaviour. The UI tests look up controls by name, so they need to follow the new names.

The designer file wires up the tray context menu, the status button and the form events under names that are either typos or placeholders. The first menu item is openWithWidownMenuItem, and its Click handler is openWithWidownMenuItem_Click. The exit item's handler is exitAppMenuTripItem_Click. The Crimson button labelled "Lấy tất cả trạng thái máy chấm công" is simply button3, and its handler is button3_Click. The form's Load event goes to Form1_Load, even though its siblings already use a form_ prefix (form_FormClosing, form_Shown, form_SizeChanged, form_Resize). None of this is broken at runtime. It only makes the code harder to navigate, and comments in the code-behind refer to button3 as if the reader should know what that means.

I'll rename these to openWithWindowsMenuItem, exitAppMenuStripItem_Click, getAllStatus_btn with getAllStatus_btn_Click, and form_Load. In the designer this touches the field declaration, the constructor call, the AddRange into notiMenuStrip, the Name string, the event subscriptions, the section comments and the Controls.Add call. Every property value stays as it is: colours, font, location (607, 28), size, TabIndex 15 and the Vietnamese text. The form therefore looks and behaves identically. I'm deliberately leaving the visible text "Khởi động cùng Window" alone, because this task is about identifiers and not user-facing strings.

I could rename only the designer fields and leave the handler names as they are. Visual Studio would accept that, but it would leave button3_Click attached to getAllStatus_btn, which is exactly the kind of mismatch I'm trying to remove. Renaming handler and control together keeps the designer-generated naming consistent. The handler methods in the code-behind must be renamed in the same step, or the designer fails to compile. That means form_Load, openWithWindowsMenuItem_Click, exitAppMenuStripItem_Click and getAllStatus_btn_Click.

The same pass cleans up other spellings in the code-behind. resetArrayConnectded becomes resetArrayConnected, and its arr1 and arr2 parameters become oldArrayDeviceConnected and oldIsDeviceCancelled, which says what they hold. The logic stays as it is: it copies up to the shorter of the two lengths and sets the rest to false. Comments that mention Form1_Load and button3 need updating to the new names. In the database helper, getStatusLastTimeConnectSuccess uses a local called reval, which I'll rename to historyLog, and a comment spelling getToTalLog is corrected to getTotalLog. I still need to check whether the method itself is spelled that way anywhere, and search the whole solution for any remaining references to the old names.

One edge case is that the Name property string changes. Anything that finds controls by name at runtime would now miss them. The test harness does exactly that: h.Click("button3") and h.Get<ToolStripMenuItem>("openWithWidownMenuItem"). Those lookups have to move to "getAllStatus_btn" and "openWithWindowsMenuItem", or the tests fail with a missing control rather than a real regression. Designer .resx resources keyed by control name could also be affected, so that file needs a look. It probably has nothing per-control for these items.

For tests, the existing ones already pin the behaviour, once they use the new names. Clicking getAllStatus_btn should still produce three status records, with the first marked active. Clicking the start-with-Windows item should still write Application.ExecutablePath under CalrafenTimekeeper in the Run key. A clean build plus these passing tests shows that the renames are wired through and that nothing visible changed.